In debug mode on Mono, the debug tab pages of a module panel (ModBus and ASCII alike) appear for a moment after a module is read and then disappear again. Only the normal tabs stay visible, so debug mode is of no use on Linux. The panel should still get its 3D border, but the debug tabs that debug mode unhides must stay visible once the panel is on screen. Nothing should change on Windows. The D5700 panel should also get its debug-mode setup when it is built, as the other debug-capable panels do.

Each panel builder in ModBus_Panels creates CurrentPanel for the matching softcode and adds it to FormMain.Controls. It then calls FormMain.ResizeFunction and FormMain.FromSource. Control returns to one of the two dispatch functions, and each of them, after its Select Case, sets CurrentPanel.BorderStyle to Fixed3D before calling FormMain.MainPanelSetup. ASCII_Panels follows the same order. Its builders add the panel and unhide the debug tab pages when DebugMode is set, and only afterwards does its dispatcher set the border, there written as the bare value 2.

The problem is the order. Under Mono, changing the border of a UserControl that is already shown makes Mono create the control again and raise its Load event a second time. The panels' Load handlers probably hide the debug tab pages as their normal startup state. So the unhiding that a builder has just done is undone by a border change that comes later, and the user sees the tabs vanish. On .NET the border change does not raise Load again, which is why this only appears on Mono.

One option is to keep the border assignment where it is and repeat the debug unhiding in each dispatcher after it. That still rebuilds the control once for every panel, and it spreads debug logic into two more places. I would rather set the border before the panel joins the form, so nothing about the shown control changes afterwards and Load runs only once. The border and the add always go together, and twenty-five builders across the two panel classes do the add. So I will put both steps into one shared routine in the General module and have every builder call it in place of FormMain.Controls.Add. Then I drop the border assignment from both ModBus dispatchers and the ASCII one. This also gets rid of the magic 2.

The D5700 builder is the only ModBus builder that should also apply debug-mode setup. After FromSource I will call DebugMode_D5700 there, so its debug tabs are unhidden once the panel is in the form, as the ASCII builders do for theirs. I still need to check that DebugMode_D5700 tests DebugMode itself, because the call is made without any condition.

Edge cases. If no softcode matches, CurrentPanel may still be Nothing. The border assignment would then fail inside the builder rather than in the dispatcher. That is earlier than before, but the old code already dereferenced CurrentPanel there too, so this is worth a look but is not a new failure. The ASCII test-phase builders set visible to False after the add. That still happens after the border, so they are unaffected. The order of ResizeFunction and FromSource relative to the add differs between builders. I leave that alone, because only the border needs to come first. MainPanelSetup still runs after the Select Case, but now on a panel that already has its border.

A test should run on Mono with DebugMode set and read each debug-capable module, the D5700 in particular and an ASCII D5000 or D5200 family panel. It should confirm that the debug tab pages remain visible after MainPanelSetup, that Load is raised only once per panel, and that the panel's BorderStyle is Fixed3D. On Windows the same runs should show no visible difference. A run with debug mode off should show the debug tabs still hidden.